When two batches are compared, lines are paired only by inventory item and transaction type. When a batch holds several partials of one item at different sizes, every one of them is checked against the first match. Real size differences are missed or misreported. Each line should be compared with the line of the same size.

In the comparison loop, for every transaction1 that is not marked "Missing", I look up transaction2 in batch2.details by inventoryId and TransactionType and take FirstOrDefault. The existing comment already admits the flaw: rows that share both keys, such as partials cut to different sizes, all collapse onto the first candidate. Each partial but one is then compared against a sibling of another size instead of its counterpart. The fix is to add lengthft, lengthin, widthft and widthin to the match predicate, so that a row pairs only with one of identical size. I also need to rewrite the comment to say this.

With the sizes in the key, a partial whose dimensions differ between batches no longer pairs with a wrong row. It falls through to the transaction2 == null branch instead. I should check that this branch reports or mirrors the row sensibly for that case.

Duplicate rows with the same size still collapse to the first match. I should also look at how the four dimension fields are typed, since a nullable or a floating-point field could make equality comparisons surprising.

A test should build two batches, each with two partials of the same inventoryId and TransactionType but different sizes, and assert that each one pairs with its own counterpart. A second test should cover a size that exists only in one batch and assert it reaches the null path.